When a tree is exported to GEDCOM and imported again, a child's father and mother relationship natures (the _FREL and _MREL values) do not always come back the same, and the import can report errors. A round trip should keep every child relationship nature unchanged.

Right now the exporter writes _FREL and _MREL as the nature's enum ToString(). RelationshipNature probably has several names declared for the same value, and ToString may return any of them. GedcomChildRel.GetRel, on the import side, reads back one particular name, the first one declared. So an alias can produce a nature the importer does not map. Family membership also needs special handling, because the name the importer expects for it is "Unknown", not the enum name. The fix belongs in the exporter. I will add a small helper that returns "Unknown" for FamMembership. For every other value it returns the name of the first public static field of RelationshipNature whose value equals the nature, using reflection. I could hard-code a switch instead, but it would drift whenever the enum changes. Declaration order is what GetRel relies on, so matching it directly is safer.

The round-trip test should stop checking only the return code of copy.Import. It should check that the import output says "Errors: 0" and that the exit code is 0. It should also compare the Nature1 and Nature2 values of each child, joined to the person's name, between the original tree and the copy.